On a client's document list, changing the sort in Settings sometimes never reaches the server. This happens after another client's list was opened and closed, or after an Import Multiple photo import was cancelled. Then the list keeps the old order, or an exception appears. The settings-closed notification should always reach the list that is currently open.

The document page subscribes to "DocumentSettingsPageClosed" and to "ImportMultiplePhotos". Right now the ImportMultiplePhotos handler also unsubscribes DocumentSettingsPageClosed as soon as it runs. That probably includes a cancelled import that delivers an empty list. After that, the live page no longer hears the settings close, so the sort choice is dropped. Meanwhile, the page's teardown releases ImportMultiplePhotos but not the settings subscription. So a list that was already closed, such as Baxter's here, may keep listening and react on a disposed page. That could be where the exception comes from. The fix moves the DocumentSettingsPageClosed unsubscribe out of the import handler and into teardown, next to the ImportMultiplePhotos unsubscribe.

The test should reproduce the exact sequence. Open Baxter, go back, open Acme, start Import Multiple and cancel it, then pick a descending sort in Settings. It should check that the screen shows no "exception:" and that the rows come back in the server's sorted order.